The integration tests in the SyneVo.Tests namespace start their method names with prefixes such as H1_, H2_ up to H10_. The prefix tells a reader nothing about what the test checks. It also makes the names in the test runner and in failure reports longer and harder to scan. Each test should be named only for the behaviour it checks, for example PacienteComTipoSanguineoEListadoPorBuscarPaciente. The assertions and setup of every test must stay exactly as they are. Only the way the tests are identified should change.

The test class in SyneVo.Tests is a set of [Fact] methods. Each one builds its own data through helpers like Paciente(), Medico(), Consulta(n), Triar and Pedir, then asserts against the *Central classes: PacienteCentral, MedicoCentral, AgendasHorarioPacienteCentral, ConsultaCentral and others. The method names are already long Portuguese sentences that describe the behaviour, for example ConsultaPercorreOsEstadosEApareceNaFilaDeCadaUm. On top of that, each one carries an H-number prefix from H1 to H10. The prefixes roughly follow the area under test: H1 for patient, H2 for doctor, H3 for schedule, H4 for booking, H5 for consultation state, H6 for triage, H7 for exams, H8 for prescriptions, H9 for certificates and H10 for procedures and insurers. Nothing in the code explains what the numbering means.

That is the problem. The prefix adds noise without adding meaning, and a reader has to guess what "H6" refers to. The descriptive part of each name already says what the test proves, so the prefix is redundant. I want every test named for its behaviour only, and nothing about what runs should change.

One alternative is to keep the grouping in another form. I could split the class into nested classes per area, or tag the methods with xUnit [Trait] attributes. Both would restructure the file or add metadata for an organisation nobody has asked to keep. The simplest fix is to drop the prefix and keep the rest of each name unchanged. This also keeps the new names easy to match to the old ones in any history search. I am not reordering methods or touching method bodies, helpers, or the XML summary comments on the booking and consultation tests.

The main edge case is name collisions. Two tests could differ only by prefix, for example an H1_X and an H5_X. Stripping the prefix would then give duplicate method names in one class, which fails to compile. Reading the names, each descriptive part looks distinct. I still need to check the whole file, including methods outside these areas, before I call it done. I should also check that no remaining method keeps an H-prefix, so the naming ends up consistent. A name like BuscarValoProcedimentoConvenioDevolveOPrecoDoConvenio reflects the API being called, so I leave its spelling alone.

Other places may refer to these tests by name. Possible places are test filters in build or CI scripts using --filter FullyQualifiedName~H5_, run settings, documentation that lists the tests, or notes that map H-numbers to requirements. Those still need a look, because a filter that matches on the prefix would silently select nothing after the rename. I expect a few companion files to need matching edits.

For verification, no new test is needed, since behaviour is untouched. What I should pin down is that test discovery finds the same number of tests before and after, and that they all pass as before. A filter on the old prefixes should match nothing, and the new names should each appear once in the runner output. If any test is missing or duplicated, a rename went wrong.